The SDK wrapper for the multiplexer module only reports the maximum number of channels. It cannot read or select the active channel, so SDK users cannot switch the mux between measurements. They should be able to get the selected channel and set it from the wrapper, with the instrument switching at once when they set it.

The class exposes only the maximum number of channels, read from EcoObject.MaxNrOfChannels. The underlying module already describes its named get/set values, and HMux.MuxGetSetValueDescriptor.ValueNames.Channel identifies the channel value. So I can look up that GetSetValue<int> through EcoObject.GetGetSetValueDescriptor().GetSetValues() and Find<int>, instead of adding a new firmware call. I look it up lazily and cache it, so the search runs once and every later access works on the same object.

For the property semantics, the setter assigns ValueT and then calls Execute, so the instrument switches immediately. The getter returns the cached ValueT. That value is the one last written, not a fresh read from hardware, and the doc comment should say so. A test should show that setting MuxChannel executes on the value and that a later get returns the same number. I still need to check what Find returns if the name is missing, and whether anything bounds the channel against MaxNrOfChannels.